The test classes each carry their own private helper for building a GameObject's hierarchy path. One copy takes a Transform and another takes a Component. The tests should all use a single shared path helper on the play driver, so the logic lives in one place and cannot drift.

In AccountJobTests, a private static PathOf(Transform) walks up the parents and joins the names with "/". The tutorial loop uses it to address the TutorialMatch panel for "call ... TutorialMatch.TutorialNext". MatchJobTests has a near-identical private PathOf(Component) that does the same walk starting from c.transform.parent. Two copies with different parameter types invite small divergences, and every new test class would probably grow a third. I'll delete both local helpers and call Play.PathOf at every site: the tutorial panel, and the PvpMatchItem, DailyMissionItem and AchievementItem calls.

The account test passes a Transform and the match tests pass Components, so Play.PathOf needs to accept both. A Component parameter would cover it, since Transform is itself a Component, and the match tests already call Play.PathOf with Components. Its output must match the old behaviour exactly: the object's own name, prefixed by each ancestor up to the root. Both tests should still pass unchanged, which shows that the strings handed to Play.Do "call" resolve the same objects.